Every time a dialog with a progress-bar splashscreen is shown, the separate UI thread that renders the spinner keeps running after the dialog closes. Showing such dialogs repeatedly leaks threads and their dispatchers. When the window closes, its spinner thread should end and release its resources.

Today, CreateProgressBar blocks until a worker thread builds a VisualTargetPresentationSource around the HostVisual and signals s_event. That worker thread then probably sits in a dispatcher loop so it can animate the spinner. Nothing ever tells that loop to stop, so each window showing a splashscreen leaves a live thread behind after it closes. The main thread does not hold the worker's Dispatcher, so it has no way to end it. I should confirm that the worker actually runs a dispatcher loop.

My fix is for the worker to store Dispatcher.CurrentDispatcher in an instance field, m_progressBarDispatcher, before it sets s_event. The set makes the write visible to the main thread once its wait returns. In the splashscreen path, I copy the field into a local right after CreateProgressBar returns. Then win.Closed calls InvokeShutdown on that captured dispatcher. Using a local matters: if a second spinner starts before the first window closes, the field is overwritten, and a closure over the field would shut down the wrong thread. I chose InvokeShutdown because it is the normal, thread-safe way to end another thread's dispatcher loop. A test should show that after the window closes, the spinner's dispatcher reports shutdown and its thread exits. It should also show that two overlapping dialogs each stop only their own thread.